On Mono, the Rad grid crashes when someone edits the cell the grid is sorted on and presses Return, or clicks another row. It should behave as it does on .NET. The edited line is committed, the grid moves on to the next row, and no other line of the list is overwritten or lost. Without this, editing a sorted grid ends the program.

On Mono, the grid takes the cell it is moving to before it ends the edit. Setting the list's position commits the line being left, and in a sorted list that commit can move the line, so the rows are laid out again. The move then carries on with a cell from rows that have already been replaced, and OnCellEnter fails. Mono also writes an edit whose line has moved into whatever line now sits at that place, so a neighbouring row can be overwritten. In the Rad grid's override of SetCurrentCellAddressCore, I end the edit and commit the line first. If the target line has moved, I move to its new place instead. If the edited line has moved, I cancel the edit rather than let it land in the wrong row. I am putting this logic in shared MonoRuntime helpers so that obneniaDataGridView can probably reuse it. Patching only OnCellEnter would not stop the wrong-row write.

The test sorts by xName and edits the row at index 2 to "Zed". The comment in the test says the first line is already in edit as it is bound. The test then sends Return through PreProcessMessage. It checks that the list, ordered by xRow, reads Zed, Sara, حسین, مريم, so the committed line keeps its value and nothing else is clobbered. It also checks that the current row is مريم, meaning the grid has moved on. The Persian names test sort order with non-Latin text.